When a stop is requested while this helper is pushing values to the device with SetDataPoint, the method quits on the spot. Any end-of-run work after the loops is skipped, and the app can be left looking busy. A stop should end the sending cleanly instead.

Inside the loops that call ApplicationManager.Instance.Device.SetDataPoint, there are three places that check brk. One loop is over plain values, one indexes into item.NodeCollection.NodeCollection and one walks pt. Each check does a bare return, which leaves the whole method. Any code after those loops never runs on a stop. Probably that code is the end-of-run bookkeeping, the same kind that the grabbers elsewhere now restore on cancel (IsGrabRunned, the timer interval). I change each return to break. That leaves the loop but still reaches the method's tail.

A break only exits the innermost loop. If these loops sit inside an outer loop over items, the next item would still start. I need to check that brk is tested again there, or that the outer loop also stops, so a stop does not turn into "skip one item". A test should set brk partway through. It should then assert that no further SetDataPoint calls follow and that whatever state the tail resets is back to idle.